Across the unit drivers, a generic failure is reported under many different status codes: StatusError, General, ErrorUnknown, ERROR, EGeneralFail, Invalid, FAILURE, Error. Listeners and callers cannot reliably recognise "something went wrong, cause unknown." All generic failures should be reported under one consistent code.

In this file, three paths build a ResponseParams with StatusCode.StatusError. The first is when the GET parameters carry no Guid, and it calls CallErrorHandlers. The second is the exception path while an httpListenerContext exists, which also calls CallErrorHandlers. The third is the HttpListenerException catch, which calls eventCallBackC.OnInternalError with Guid.Empty. None of these has a more specific cause to report, so they all belong under the single unknown-error code. Other files use their own names for the same meaning, and the debug trace uses StatusInfo and StatusWarning next to StatusError. I'm settling on UnknownError, with Info, Warning and OK for the non-error cases. StatusNotConnected stays as it is in the RTSP code, because it is a specific cause.

Every reference to the old names has to move in the same change, or the build breaks. That includes driver projects outside UnitDriverBase. Whether the old enum members get dropped still needs a look. A test should check that a request without a Guid reaches the error handlers with StatusCode.UnknownError, and that the status details still read "No Guid was present in the get parameters."